The helpers in CollectionExtensions use opaque local names. The string-formatting loop calls each element `a2` and its text `a2s`. The sequence comparison tracks its enumerators with `b1` and `b2` and tests `b2 != false`. This makes the wrapping and equality logic hard to read and review. Readers should be able to tell at a glance what each variable holds. Behaviour must stay exactly the same: same output, same wrapping, same equality results.

The string builder loop walks `a`, turns each element into text, writing "null" for null entries, and adds that length to `lineLength`. On a wrap it appends a newline and resets `lineLength` to the current item's length. Because the variables are called `a2` and `a2s`, the explanatory comments about counting and restarting refer to things a reader must decode first. I'll rename them to `item` and `itemText`. That way the comment saying the count covers "the item" matches the code literally. Nothing else in the loop changes, including the first-item handling and the append order.

In the equality routine, `b1` and `b2` hold the results of `MoveNext` on the two enumerators. The loop condition `b1 && b2 != false` is just `b1 && b2` written awkwardly. I'll rename them to `hasFirst` and `hasSecond` and simplify the condition to `hasFirst && hasSecond`. For booleans this is the same truth table, so the lockstep iteration doesn't change. The recursive `ICollection` comparison and the `customEquals`/`Equals` checks are untouched. The trailing `hasFirst != hasSecond` check still reports unequal length as a mismatch.

I'm keeping this a pure rename rather than restructuring the loops, so it's easy to review. Tests should pin existing behaviour: the wrap example from the comment, null elements rendering as "null", sequences of different lengths comparing unequal, and nested collections compared recursively. Similar cleanups of placeholder names in the file utilities fit the same effort.